In the single-player game, not every question of a round gets asked. With a round of two questions, the player only sees part of the round before play moves on, and the score board ends up counting fewer answers than the player actually gave. Every question in each round should be asked in order, and every correct answer should be counted on the score board.

In SingleGame, the loop that walks through a round's questions is `for (; number < NUMBER && withinTimeLimit(true, false); number++)`. Each pass logs "round: {0}, number: {1}", resets number_time and runs the question. The loop header also increments number, and the body probably already advances number once a question is answered or finished. If so, each question moves the counter forward twice, so every other question is skipped. That matches the symptom: asked questions disappear from the log and the score board comes up short. I will remove the increment from the loop header and leave advancing to the body. I prefer this to removing the body's increment, because the body knows when a question is really done. Before changing it, I need to confirm that every path through the body advances number or leaves through withinTimeLimit. Otherwise a question could repeat forever.

The test sets single_scale to 2 in SampleSingleStill.txt, which gives two rounds, [Jump, Jump] and [Squat, Squat]. It signs in, performs each move twice and then shows the score board. It checks that all four "gamePlayingDefault | round: r, number: n" lines appear, and in order. It also checks that both score board cells read " 2", so no question is skipped or counted twice.